The grid's column footer row produces broken HTML. The footer element's opening attributes are never closed, the row is never started, and each footer cell is left open. Browsers then mis-parse or drop the footer. The footer area should come out as well-formed markup with a proper row and closed cells.

The footer renderer writes the opening of the footer container and, when it is stationary, the id `{lo.Name}_foot` and `stationary='true'`. It then calls `wl("")`, which ends the line without closing the tag's `>` and without opening a row. The indentation and row-selection cells, and each column footer cell, are then written straight into an unterminated tag. `RenderColumnFooter` likewise ends with `swl("")` after `RenderColumnFooterAfterText`, so no cell is ever closed. The fix is to write `><tr>` at the point where the attributes end, and to close each column footer cell with `</th>`.

Because the opening tag is now closed, the matching `</tr>` and the container's closing tag must be emitted where the footer finishes. That is probably in other code that also needs a look. I also need to check that the cell opener in the pre-area really writes a `<th`, since its comment still says `<TD`. A test should render a grid with footers, both stationary and not, with multiple bands, and assert balanced, well-formed footer markup.